The configuration manager no longer builds against the reworked DAL constants. The enumerations it relies on now live as nested types in a constants class rather than in a namespace, and their members use new upper-case, protocol-style names. The valve, digital input/output and IO-Link parameter read and write paths still use the old names, and there is a leftover repository import. The configuration manager should compile against the new constants and send the same frames with the same command identifiers as before. Valve force writes and selective parameter reads must keep working unchanged on the bus.

Right now this file builds write frames for valve parameters. For each changed property it calls CommandsManager.CreateTRCForWriteParams with the row number, channel number, value, ConfigurationObject.Valve and the data size. The force-value routine joins a user-mode frame (value 1) and a force-value frame and sends them with CMDID.Write. The selective read asks CommandsManager for params 4, 19 and 32 of ConfigurationObject.Valve and sends them with CMDID.Read. All of these names come from importing the namespace Fieldbus.DAL.Constants.Enums. The file also imports Fieldbus.DAL.Repository.

The DAL constants have changed. Enums is now a type that holds the nested enumerations, so the namespace import no longer resolves. The member names were also renamed to upper-case, protocol-oriented forms. I can fix this in either of two ways. One is to qualify every use as Enums.ConfigurationObject, as the digital I/O file already does. The other is to switch the import to a static using of Fieldbus.DAL.Constants.Enums. I take the static using for this file and the other valve and force files. It keeps the call sites short and changes only the import line. Then I rename the members: Valve becomes VALVE, Write becomes PARAM_WRITE_REQUEST and Read becomes ALL_PARAM_READ_REQUEST. The Repository import goes too, because nothing in these routines seems to use it. I still need to confirm that by compiling.

The renaming must not change any behaviour. These enum values most likely end up as bytes in the frames sent over the serial link. So I need to check in the constants file that VALVE has the same underlying value Valve had, and the same for DO, DI and IOLINK. PARAM_WRITE_REQUEST and ALL_PARAM_READ_REQUEST must also carry the values Write and Read had. The read mapping needs the closest look. The name ALL_PARAM_READ_REQUEST suggests a full read, but this routine requests only selected parameters. I should check that it is really the identifier the old Read meant and not some separate "all parameters" command. The comment about 4, 19 and 32 stays as it is, because their meaning is still defined in CommandsManager.

The same renaming is needed everywhere the old names appear. That covers the other valve force file, the force-exit and user-mode code for valves and digital outputs (where DigitalOut becomes DO), and the digital I/O and IO-Link configuration code. There DigitalInput becomes DI, DigitalOutput becomes DO, IOLink becomes IOLINK, and the CHANNELTYPE cases InputChannel and OutputChannel become DI and DO. A full solution build will reveal any references I miss. I also need to check that the CHANNELTYPE values chanType is compared against still match what callers pass in.

A test should build the valve force frame for a known channel, force value and attribute row. It should then assert that the byte sequence and the command identifier handed to SendCommand are identical to what the old enum values produced. A second check should do the same for the selective read of params 4, 19 and 32, so a renumbered enum member cannot slip through quietly.